Under Mono, the colour-space diagram sometimes draws with a stray window left behind it. This happens when measuring gamma and when switching from the graph view back to the diagram. The diagram should appear cleanly inside its panel, the way it does on Windows.

Two places show the diagram: the gamma measurement routine after GridInit, and the branch that hides picGraph. Both currently set xyControl1.Visible = True and only then call cscpanel.Show(). Making the control visible first probably forces its window handle to be created while the diagram form is still top-level. When the panel then hosts the form, Mono leaves the old window sitting behind the new one. Reversing the order, so that cscpanel.Show() runs before xyControl1.Visible = True, lets the form be put into the panel before it gets its own window. I'm adding a short comment at each site so nobody "tidies" the order back.

This matches the guard going into the control's GraphRefresh, which stops drawing before the handle exists. The switched branch should still hide picGraph after the diagram is shown. LimitUpdate and reDraw still run after the control is visible. A test could check that the control has no handle before the panel is shown. The visual artefact itself probably needs a manual check under Mono.